When a user deletes a row in the grid of the new warehouse-handling form, the selection lands wherever the grid happens to leave it. It should move to the name cell of the current row, as it already does in the warehouse-to-warehouse transfer form, so data entry continues predictably.

Today the form has no handling for a user deleting a row in DGV. After the deletion the grid leaves its own current cell, which can be in any column. The transfer form FrmNewAnbar2AnbarTow already reacts to this case by moving the selection to the name column, and this form should behave the same way. The rule is that if the current cell's column index is greater than 0, I select the "cln_name" cell of the current row. If the first column is current, nothing changes.

I handle UserDeletedRow rather than UserDeletingRow because I need the grid's state after the deletion. The handler needs a guard. Once the last row is gone, CurrentCell or CurrentRow can be Nothing. Like the sibling form, I wrap the body in a Try that swallows the exception. A test should delete a row while a later column is current and check that cln_name on the current row is selected. It should also delete the only remaining row and check that nothing throws.